When a rock hits, its stun is centred on the attacker's attack point instead of on the rock's own position, although it uses the same radius as the rock's area damage. The stun should land where the rock lands. It should also stop failing when the attacker is not a minion.

Today BTRock casts m_attacker to BTMinion and calls GetPosAttack() on the result. It uses that point as the centre of the stun that RunAbility_Area applies with m_radius_multiDamage. There are two problems. First, the stun area is offset from where the rock actually is, so units near the impact point can miss the stun while units near the thrower get it. Second, if the attacker is not a minion, the cast yields null and GetPosAttack throws.

I'll centre the area on GetPos(), the weapon's own position, and drop the attacker cast completely. I could keep the cast and add a null check, but that would keep the wrong centre. Using the rock's position removes both the offset and the null path. m_attacker still goes to Reset_Ability as the ability's owner, and that part stays unchanged. A test should check that units within m_radius_multiDamage of the rock get stunned, that units near the attacker do not, and that a non-minion attacker does not throw.